The PWM sample spells the "no device open" handle as a cast of 0 to IntPtr, over and over: in the constructor, in both connect handlers, in Disconnect_Click, in the control-enabling logic, in the stop path and in timer1_Tick. The pulse-count sample already writes this as IntPtr.Zero. The timer check also casts its status bits to int before comparing with zero, which adds noise. The PWM sample should read the same way as its sibling, so readers do not wonder whether the two forms mean different things. Behaviour must not change.

Throughout the form, m_hDev is the device handle, and a zero value means "not connected". The constructor sets it with (IntPtr)0. Connect_Click and AddressConnect_Click compare against (IntPtr)0 to return early, and again to detect a failed Open or OpenByAddress. Disconnect_Click uses it to skip when nothing is open and to reset the handle after Close. The enabling logic for btnStart, btnStop, the check boxes and the frequency and duty controls tests it. So do the early return after UpdatePwmParam in the stop path and the guard at the top of timer1_Tick. The meaning is sound everywhere. Only the spelling is the issue.

The pulse-count sample already tests m_hDev against IntPtr.Zero, and it is being tidied in the same pass by inlining its OPEN_OPT values into the Open and OpenByAddress calls. Readers compare these samples side by side. A cast of a literal in one and the framework's named constant in the other looks like a meaningful difference when it is not. IntPtr.Zero also says "null handle" directly, and the intent is easier to see in a line like the button-enabling conditions. I considered adding a small helper such as an IsConnected property, since the same test appears many times. But the sibling sample does not do that, and the aim here is consistency, not new structure. So I replace the expression in place and keep every condition's shape exactly as it is.

The other spot is the end of timer1_Tick. After reading the status, it calls btnStop_Click(null, null) when no timer bit is set, and the test currently casts TimerBits to int first. A literal 0 compares directly against any integral type and converts implicitly to any enum type in C#. So comparing TimerBits to 0 without the cast should compile and mean the same thing. I still need to check how TimerBits is declared to confirm this. If it is a flags enum, the bare 0 stays legal. If it were some wider or unusual type, I would keep the cast. The comment above the check, which says no status bit means no channel is running, stays valid as written.

As for edge cases, IntPtr.Zero and (IntPtr)0 are the same value, so equality and inequality give identical results. Assigning IntPtr.Zero in the constructor and after Close leaves the same state behind. The comments also stay accurate: the one in Connect_Click still notes that Open reports failure only through a zero handle and that its return value is not checked. I am not touching that behaviour, and the Japanese error strings stay as they are. Nothing outside this form needs to change for the handle spelling. The Open call's argument shape stays as it is in both samples, only how the options are written differs.

I should search the whole file for any leftover (IntPtr)0 or similar casts, such as in a Dispose or closing handler, so the cleanup is complete rather than partial. Then I build to be sure the TimerBits comparison compiles without warnings.

There is no logic to unit-test here, so verification is manual and behavioural. A test should show that connecting by number and by address still fails cleanly with the not-found message when no device answers. It should show that a second Connect while open is still ignored, and that Disconnect while running still stops output and re-enables Connect. It should also confirm that btnStart and btnStop toggle as before. Finally, when all channels finish, timer1_Tick must still trigger the stop path exactly once.